The grouping proxy can leave event subscriptions behind when calls overlap. Each public method swaps in a new grouping handler. When a result event comes back, the proxy unsubscribes from whichever handler is current at that moment, not from the one that raised the event. If a second call starts before the first one's result arrives, the original handler keeps its subscription. It can then fire again later, or be kept alive, and the detach call hits the wrong handler. Each result handler should detach from the handler that actually delivered its result.

Today the four result handlers all follow the same pattern: GroupingGroupsQueried, GroupingDeviceAddedToGroup, GroupingDeviceRemovedFromGroup and GroupingGroupRemoved. Each checks `_grouping` for null, removes itself from the matching event on `_grouping`, then forwards `args.Result` to the corresponding On... method. The field comment already says every public method overwrites `_grouping`, and the existing comment in GroupingGroupsQueried admits the handler may no longer be the one the request went to. So with two overlapping requests, the first result unsubscribes from the second handler and leaves the first handler's subscription in place. When the second result arrives, the proxy handler does not run at all because it was already detached from the second handler, and the stale subscription on the first handler stays.

The event signature already carries `sender`. The simplest fix is to take the handler from `sender` as an IGrouping and unsubscribe from that. I keep `_grouping` as a fallback when `sender` is null or not an IGrouping, so anything that raises these events with a null sender behaves as it does now. I'd rather not capture the handler in a closure per call. That would change how the public methods subscribe, and I'd need a separate delegate instance per call just to unsubscribe it. Using `sender` keeps the subscription sites unchanged and touches only the four handlers. The null check moves to the resolved local, so forwarding still happens only when some handler is found. I should update the field comment and the inline comment to describe the new behaviour, and I still need to check that the grouping implementations actually pass themselves as `sender`.

A test should start two overlapping requests on two distinct grouping handlers and then raise the result from the first one. It should check that the first handler's invocation list no longer contains the proxy handler while the second still does. It should also cover the fallback path by raising the event with a null sender.